The stage 3 test drives the bowl-shaking step by firing the BowlShake trigger-exit calls directly, so nothing confirms that the whisk follows the player's pointer once the bowl is in place. A broken whisk drag would go unnoticed. The test should also press the pointer and check where the whisk ends up.

Right now the stage 3 test runs Manager03.OnUpItemBowlA, selects Item_Bowl_B, calls Manager03.OnBowlIn twice with a wait of 2.1 between them, and then goes straight to repeating the OnTriggerExit calls for Col01 to Col04. Those calls skip input entirely, so the part a player actually touches, dragging the whisk with the pointer, is never exercised. I want to cover it without replacing the trigger calls, because those calls are what reliably drive the shake count and the bowlkanse TweenAlpha check that follows.

So I end the bowl sequence with a "pointer 120 340 down" step in the same Play.Do and then read the transform of the st03up.whiskuse object. I assert only its x against 120f. The y probably does not map onto the pointer the same way, and an x match is enough to show the whisk tracks the pointer. Comparing floats exactly is fine as long as the position is set straight from the pointer. If the pointer step raises an exception inside the handler, Host now reports what threw instead of letting the wrapped exception escape, which makes a failure here easier to read.